The code that builds a quest's per-status state handlers is copied between the main-quest setup and this typed-quest setup. Each copy wires the Start, Update, End and event callbacks itself, so the two can drift apart. They should share one definition.

Here, for each QuestStatusType, the loop builds a child object named type + number + "_" + status under the quest object through Node. It adds a QuestStateHandler with that status and step 0, wires OnStart, OnUpdate and OnEnd to the prefix's _Start, _Update and _End methods, and sets EventCallbacks from QuestEventCallbacks(state, prefix). The main-quest builder repeats the same sequence for steps 0 to 2 and also passes a status-level prefix. I am moving that sequence into one static helper next to the main-quest code and calling it from both places. This file calls it with step 0 and no status prefix.

The helper makes the child with new GameObject and SetParent(..., false), not Node. I need to check that Node does nothing beyond naming and parenting, such as extra components or world-position handling. Without the status prefix, the helper passes null to QuestEventCallbacks. That should behave like the current two-argument call only if null is that parameter's default or is handled the same way, so I still need to look. The helper also has to be reachable from this class, probably as the same partial class. A test should build a typed quest and check that one child exists per status, each named with the same prefix as today, with step 0 and the same wired callbacks and event callbacks.